When a file download fails (HTTP error, missing file, network failure), FileController's stream and chunk calls fail badly: the exception escapes the callback path. Callers should get a normal completion that reports an error and carries no stream.

Right now webRequestResponseHandler calls EndGetResponse in a try block and calls processDataResult in a finally block. So the handler does run once. But when EndGetResponse throws, for example on a 404 for a file that does not exist, the WebException keeps propagating out of the async callback after the handler has run. Callers never see an error recorded on the DataResult. They only see a result with Result unset and an exception thrown somewhere they do not control. I want to catch WebException, record it as a ConnectionErrorMessage, and then call processDataResult once after the try. That gives callers the usual CompletedWithoutErrors-false signal. I am only catching WebException, not every exception. Other failures are probably programming errors and should still surface. The comment needs updating to match.

The test should ask for a FileItem with a fresh Guid through both GetFileStream and GetFileChunk. It should use a synchronous session so the callbacks can be waited on. It should assert that each call completes with an error and a null Result.